In the car-park test scene, pressing V puts the rider back on the bike no matter where the rider stands after getting off with C. V should only work while the rider is standing at the spot beside the bike where C leaves it. That way the scene exercises the real get-on check.

Right now the scene builder adds a GoUpTriger under the bike and sets its car, but gives it no collider. The Driver child has no body of its own either. So nothing in the scene ever reports that the rider is inside or outside a get-on area, and the V path cannot be tested for proximity. C parks the Driver at local (-1, 0, 0), so that is where the zone belongs. I'll keep a reference to the GoUpTriger and put a trigger SphereCollider on its object, centred at (-1, 0, 0) with a small radius of 0.4. I'll also give the Driver a SphereCollider and a Rigidbody, because trigger events need a rigidbody on one side.

A test should move the driver far off, to (-5, 0, 0), step, press V and confirm the bike stays uncontrollable. Then it should move the driver back to (-1, 0, 0), step, and confirm V takes effect. The Rigidbody's gravity could probably move the Driver, so that needs a look.